In the namespace eInspectionPlus.Master, the meter update method and the quick add equipment method each hold their LocalizationManager in a local variable called `lc`. The name says nothing, and in these long methods the later calls that fetch localized error text are hard to follow without scrolling back to the declaration. Please give that local a name that says what it is, in both methods, so the error-message lookups read clearly. Behaviour must not change: the same localization keys, cultures and tenant codes should be used, and the messages returned to callers should stay exactly as they are now.

Both methods make a `LocalizationManager` near the top and store it in `lc`. The meter update path uses it right away with the "Meter" key, where the result goes into `meterKey`. Further down, when `meterUpdate` is null or empty, it builds the `BDEError` message from "lbl_BDE_response_is_null". Inside the queue-error handling, when `QueueError` is empty, it fetches "SomethingWentWrong" into `ValidMessage`. The quick add equipment method follows the same pattern. It resolves "QuickAddEquipment" into its own `meterKey`, and when `QuickAdd` is null or empty it resolves "lbl_BDE_response_is_null" again. These later uses sit well below the declaration, past a lot of request building and response parsing, so a reader meeting `lc.GetLocalizationForKey` has to work out what `lc` is.

The fix is a rename to `localizationMgr` in each method. It is short enough to keep the long message-building lines readable and clear enough to need no comment. I thought about pulling the manager up into a field or a shared helper so both methods use one instance. That would change when the object is created and how long it lives, and that goes beyond a readability fix. The task also asks for no change in behaviour, so each method keeps its own local, made at the same point as before.

The risk here is a missed occurrence. Both methods declare their own `lc`, so this is not one name shared across the file. I have to rename every use in the meter update method: the `meterKey` line, the `BDEError` line and the `ValidMessage` line. In the quick add method I have to rename the `meterKey` line and its `BDEError` line. If one is missed, the build fails because `lc` no longer exists. I also need to check that the new name does not clash with any other local or member in either method's scope.

The arguments stay the same. Each call keeps the same key string and still passes the culture and tenant code from its own request object. The meter path uses `updateRequest` and the quick add path uses `addEquipmentRequest`, and swapping these would quietly localize with the wrong tenant. The odd name `meterKey` in the quick add method, where it holds the "QuickAddEquipment" text, is unclear. It is outside this rename, so I leave it.

Since this is a pure rename, the main proof is a clean build. Any tests should pin down what the rename must keep. With an empty BDE response, the meter update should still add a message made of the "Meter" label, an underscore, the meter number, a colon and the localized "lbl_BDE_response_is_null" text. Quick add with an empty response should still set `Response.Message` to that same localized text. The path where `QueueError` is empty should still return the "SomethingWentWrong" text.